The joiner translator no longer compiles against the SQL builder factory. That factory's signatures have been unified: the select body takes a columns array plus an array of body clauses, and the upstream-column helper takes a table-alias override. Other translators are being moved over at the same time, so the joiner has to be updated too. The generated SQL should stay the same.

Right now InfPcJoinerTranslator builds its SELECT in two places, the two-source branch and the shared-upstream branch. Both call BaseEtlElementTranslator.Sql.SelectBody with the named arguments finalColumns and fromClause, and they pass a single from clause. In the shared-upstream branch, the helper that projects master and detail columns receives the alias through a parameter called sourceAlias. The factory now uses columns, and a selectBodyClauses array of SqlSelectBodyClause, for every select body. The aggregator, union and sequence-generator translators are moving to the same shape. The alias parameter is now named tableAliasOverride.

The fix is mostly renaming. I wrap the single fromClause in a one-element SqlSelectBodyClause array, which keeps room for later clauses such as WHERE or QUALIFY. I keep the named-argument style rather than switching to positional calls, so it stays clear which array is which. The meaning does not change: the master and detail projections still concatenate without de-duplication, and the from clause and join type pass through as before. Existing joiner snapshot tests should still produce identical SQL for both branches, including names that are projected twice, once per alias.